The backup/restore form only works for the OrderServer database on a named local server. If a connection string uses "." or "(local)", the database is not seen as local. Restoring any other database fails, because the restore expects OrderServer's file names. A failed restore can leave the database closed to other users. When the update after a restore fails, nothing is shown, and on success the user sees a bare "Close" instead of the translated message. Every registered local database should restore cleanly, and the user should always be told what happened.

The form opens the Database registry key and walks its subkeys to find connections. For each one it asks IsLocalHost whether the server is this machine. IsLocalHost resolves the name and checks for a loopback or own address, and returns false if the name does not resolve. "." and "(local)" are standard SQL Server aliases for the local default instance, but they are not resolvable host names. A database registered that way is treated as remote, and the form reports that there is no local database. I want to accept those two aliases first, matching "(local)" without regard to case, and only then fall back to resolution. I also open the Database key writable. The test now shows the no-database message when nothing is registered yet. How AppRegistry.OpenSubKey handles the missing-key case with the writable flag still needs a look, so I don't rely on it beyond that.

The restore command hard-codes MOVE N'orderserver' and N'orderserver_log', and it places the files at OrderServer.mdf and OrderServer_log.ldf. For a database such as MenuData, the backup's logical names do not match, so the MOVE clauses fail. Even if they matched, every database would be pointed at the same physical files. The backup logical names follow what CREATE DATABASE produces, which is the database name and the name with "_log". So I take both from csb.InitialCatalog and pass them as parameters. MOVE accepts variables for the logical name, which keeps this consistent with how @database, @disk and the file paths are already passed. The physical files are named after the catalog too, so each database restores to its own files. I'll update the comment to describe the naming rule instead of the single example.

The ALTER DATABASE ... SET Multi_User step only runs when the restore succeeds. If the RESTORE throws, the database stays limited to a single user until someone fixes it by hand. I'll wrap the ExecuteNonQuery in try/finally and put the Multi_User command and oconn.Close() in the finally. The restore error still reaches the existing catch. One edge case: if the Multi_User call itself throws inside the finally, it replaces the original restore error and the connection is left open. I accept that for now, because the main goal is not leaving the database locked. The bracket escaping of the name in that statement stays as it is.

After the restore, the code calls Installer.UpdateDataBase and then shows "Close", although sMessage has just been loaded from the translator. That is clearly a leftover, so sMessage is what should appear. The empty catch around this block hides any failure, so the user thinks everything worked. I'll show ex.Message there. I'm not changing the control flow: on failure the main form still isn't closed.

The other half of the work is the tests. The restore test has to register and back up a second database, MenuData, alongside OrderServer. After the restore it checks that both databases have their original rows back, which pins down the per-database logical and physical names. In the test environment the update after the restore can't read the product list, so the restore click should now produce exactly one message. Before, it produced none, because the error was swallowed. The no-local-database test should also check the empty-registry case before the remote one.

I'd also like a test for a connection string using "." or "(local)" showing up as local. That depends on the test server accepting those aliases, so I'll check whether the fixtures allow it before adding it.